Two bugs in the log4net-to-TraceEventType conversion. A Notice event comes out as Verbose, even though log4net ranks Notice between Info and Warn, so it gets lost among debug-level noise. Also, converting a numeric string that parses to an undefined TraceEventType throws. Notice should report as Information, and any input that cannot be converted should come back unchanged.

Today ConvertToTraceEventType puts Level.Notice in the same branch as Debug, Fine, Finer, Finest, Trace and Verbose, so it returns TraceEventType.Verbose. A comment even admits that Notice sits above Info. That is the wrong bucket. The fix is to take Notice out of the Verbose check and add it to the Info check, so it returns Information. I'll replace the comment with one that states where Notice actually sits. Fine should still map to Verbose.

In the string overload that goes back to a log4net level, Enum.TryParse accepts any numeric string, such as "7", even when the number is not a defined member. ConvertToLog4netLevel then returns null, and calling ToString on it throws. I'll use a null-conditional call and fall back to the original eventType string. That matches what the method already does when TryParse fails. The alternative is to check Enum.IsDefined first, but falling back on the null result also covers any defined value that has no mapping. Tests should pin down three things: Notice maps to Information, "7" and "loud" come back unchanged, and the normal round-trips such as "warning" to WARN and "Start" to INFO still work.